The installation-type control reports the user's choice only as a bare integer (1 or 2), so callers and tests have to know which number means administrator and which means user. I want the control to offer named values for a new install and an update, tied to the application's installation types, without breaking existing callers.

Today ctrlInstallationType sets its InstallationType property to 1 when optInstallAdministrator is checked and to 2 when optInstallUser is checked. That property implements IInstallationType.InstallationType, and the file also imports the interface itself. I plan to add a public nested enum called InstallationType whose members point at clsMain.InstallationTypes: NEW_INSTALL maps to ADMINISTRATOR and UPDATE_INSTALL maps to USER. A short comment will record that mapping.

A VB class cannot have a nested type and a property with the same name. So I rename the property to iInstallationType, which matches the m_iInstallationType field, and keep the clause that implements IInstallationType.InstallationType. Code that goes through the interface keeps working unchanged.

I do not change the property type to the enum. That would change the interface and every consumer of it. I also drop the import of IInstallationType, because it probably makes the name InstallationType ambiguous inside the class.

The option handler must assign the renamed property. Any code that reads InstallationType directly on the concrete control still needs a look and a rename. ctrlVersionType has the same pattern, so it gets the same treatment.

A test should check two things:
- Checking each radio button yields, through the interface, a value equal to the matching enum member.
- 1 and 2 really correspond to clsMain's ADMINISTRATOR and USER values.